On the add-provisioning-server form, choosing to assign a task to all provisioning servers does not work properly. When an existing all-servers assignment is opened, the grid loads as if a single server were chosen. With no server picked, the save button stays disabled, so the user cannot save. Ticking the all-servers checkbox can also leave the save button disabled. Separately, the form never includes its anti-forgery field, so posts that expect it probably fail. The form should load the all-servers grid when appropriate, allow saving in that mode, and include the anti-forgery field.

Right now the view calls Html.AntiForgeryToken() without passing the result to Write. The helper only returns the markup, so nothing reaches the form. If the receiving action validates the token, every submit from this form probably gets rejected. The fix is to write the returned value next to the hidden ControlServerId field, inside the form.

The bigger problem is in the script. GetProvisioningServerGrid takes a container and an optional flag. With flag "all" it requests the grid with provisioningServerId=0 and the All_Server_ConfigureTask flag, and it disables the server list. Without it, it sends a request only when the selected id is above 0. After either branch, it reads the ProvisioningServerId select, and if the value is '0' it calls Disable() on the AddButtonsDiv. That check ignores the flag. In all-servers mode the select normally still holds '0', so the save button gets disabled exactly when the user has made a valid all-servers choice. It also never turns the button back on in any case.

The page-load call makes this worse. The server-side block runs when Model.ProvisioningServerId > 0 or Model.ForAllProvisioningServers, but it always emits the call without a flag. For a saved all-servers assignment whose ProvisioningServerId is 0, no request is sent at all, the grid stays empty, and the button is disabled. The Razor output should choose the call based on Model.ForAllProvisioningServers, adding "all" when it is set. A saved single-server selection keeps the plain call.

Inside the function, I'll change the check to disable only when the id is '0' and the flag is not "all", and to call Enable() otherwise. I prefer this to reading the checkbox state inside the function. The flag already tells the function which mode it is in, and the page-load path may run before the checkbox state is meaningful to the script. Enable() is assumed to be the counterpart of the Disable() plugin already used here. I still need to confirm it exists wherever Disable is defined; otherwise the call will throw. One side effect: for a nonzero single-server id, the button is now explicitly enabled, where before it was left as it was. That seems right, because a real server is chosen.

The checkbox change handler repeats the two requests itself instead of calling the function. In its checked branch it loads the all-servers grid and disables the select, but it never touches the button. If the page had disabled it earlier, it stays disabled. I'll add an Enable() call there, next to disabling the select. I'm leaving the unchecked branch alone for now. Whether it should disable the button again when the select is '0' needs a look, and the comments should describe only what the code does. The comments above the script and the load block also need updating to match the new behaviour.

Tests should cover these cases:
- The rendered form contains the anti-forgery hidden input.
- A model with ForAllProvisioningServers true emits the call with "all". A model with only a positive ProvisioningServerId emits the call without it.
- With "all" and a select value of '0', the all-servers grid loads and the save button is enabled.
- Without the flag, '0' still disables the button.
- Ticking the checkbox after the button was disabled enables it again.